Building packing list details from a reception fails where the gross weight is computed, because the unit weight no longer has the type that calculation expects. Gross weight should still be unit weight times the CUM quantity, so the weight figures on packing lists stay correct.

When the packing list detail is filled from a reception detail, GrossWeight is computed as UnitWeight times QtyCUM. QtyCUM is already cast to Double, but UnitWeight is used as it is. Other files in this change probably change the type of UnitWeight on the packing list detail, likely to decimal or a nullable type. If so, the plain multiplication no longer compiles or no longer gives a Double. The later NetWeight step then subtracts a share of GrossWeight, based on PackagePercentWeight, and it needs GrossWeight as a Double.

I am casting UnitWeight to Double explicitly, the same way QtyCUM is cast. That keeps GrossWeight a Double and leaves the NetWeight logic as it is, with no need to change the gross weight property type. If UnitWeight is nullable, the cast throws when the value is null, so I still need to check whether UnitWeight is always set at this point. Other places that read UnitWeight probably need the same cast. A test should check that GrossWeight equals unit weight times QtyCUM, and that NetWeight takes off the package percentage.